In the download code, the two places that lazily create the asset download manager await the cache manager into a throwaway local, add a blank line, and only then assign it. This is noisy and reads inconsistently. Each should read as a single direct assignment, with behaviour unchanged.

In both the start-download path and the resume path, when DownloadManager is null, the code awaits SmoothStreamingCacheManager.GetAssetManagerAsync(this.assetInfo) into a local named t and then assigns t to DownloadManager. The local adds nothing. It is not checked, logged or reused, so it is only clutter, and the vague name makes a reader wonder whether something was meant to happen between the await and the assignment.

I fold each pair into a direct assignment of the awaited result. The null check, the call and its argument, and what happens around it all stay the same. The await still finishes before the assignment, so the order of side effects does not change. I prefer this to pulling the lazy creation into a shared helper, since that would change more than the cleanup calls for. A test only needs to confirm that DownloadManager is filled in once on each path and not replaced when it already exists.